In the cat crossing minigame, the bear appears once and then never returns after it hides. For the rest of the round there is no threat, so a cat can sit where the bear reaches without any penalty. The bear should keep coming back after hiding. A cat that stays within its reach for about three seconds on a later visit should be sent back, as happens on the first visit.

At present the Job48 test checks that a wrong colour resets the cat and that a fish scores, with the score between 2000 and 3000. It then waits a fixed 62 seconds and asserts that Stage[3] is active. Nothing checks the bear after its first visit, and that is where the bug lies. Once the bear hides, no further appearance is scheduled. I suspect the game's bear logic starts its appear/hide cycle only once and never restarts it. That cycle logic still needs a look, and the fix is to make the cycle loop for as long as the round is running.

For the test, I add the bear to the name. I then wait up to 20 seconds with g.Until until the log holds "animation Bear: Appear" at least twice, which proves the bear has come back. Next I record how many "animation Wrong: Act" lines exist, send "touch Cat bear enter", wait 3.2 seconds, then "touch Cat bear exit". Exactly one more Wrong line must follow, so the later visit still applies the 3-second reach rule. The fixed 62-second wait becomes g.Until on Stage[3], because the time already spent makes a fixed wait fragile. The loop must also stop when time runs out so it does not carry over into a replay.